The job-order SQL module cannot be built with the older Visual Basic compiler that the point-of-sale build still has to support. Several functions here, and in the sibling parts of the same module, build their parameter lists with collection initializers, join and filter rows with LINQ lambdas, and choose values with the inline If operator. The module should compile on that toolchain with no change in behaviour: the same SQL text, the same parameter numbering and values, the same column order, and the same results for KDS order lookups, printer updates and print-job moves.

Today most query functions in this part of JobOrderSQL start with a parameter list written as a collection initializer, such as a New List(Of Object) From {transID, computerID}. InList then appends the values from a comma list and hands back matching @pN placeholders. GetAllOrderIDInKDSOrderProcessDetail joins OrderDetailID values through Rows.Cast(Of DataRow).Select. MovePrintKDSJobOrderDetailToRealTable builds its column list with a Cast/Select/Where chain that leaves out PrintStatus. KDSPrintJobColumns filters the table's fields with Where and Contains. The row-values builder swaps a literal "NULL" in Time columns for Nothing using the If operator. These are the constructs the older compiler probably rejects, so they are what has to go.

The least risky way to rewrite the parameter lists is an empty List(Of Object) followed by one Add per value, in the same order as the initializer. Order is what matters here. The SQL refers to the first values as @p0, @p1, @p2 and so on, and InList numbers its placeholders from the list's current count. So each Add sequence must match the old initializer exactly, or the placeholders will point at the wrong values. This applies to the four-value list in UpdatePrinterIDInKDSOrderProcessDetail, where @p2 is kdsStep and @p3 is toPrinterID, and to the six-value list in the move sub.

For KDSPrintJobColumns I loop over the field rows and keep a name when Array.IndexOf on KDSPrintJobColumnNames is zero or more. That gives the same membership test as Contains, and the result still follows the table's field order rather than the order of the name array. The NULL-time substitution becomes an ordinary If/Else block that adds either Nothing or the value.

The two LINQ-heavy spots call for more than a mechanical rewrite. Joining OrderDetailIDs with ", " is a row loop, and so is building the backquoted column list for the move; both patterns probably come up again in this module's other parts. I would rather write each loop once as a small private helper than copy it around. GetAllOrderIDInKDSOrderProcessDetail then just returns JoinOrderDetailIDs(dtOrder). The KDS move hands MovePrintJobsToRealTable the front and real table names, the extra column names, their placeholders "@p2, @p3, @p4, @p5", the print-number list and the parameter list. That helper has to keep the old behaviour exactly. It must skip PrintStatus from the copied columns, filter on TransactionID @p0, ComputerID @p1 and PrintNo IN the InList placeholders, and run both the INSERT ... SELECT and the DELETE inside the given transaction with the same parameter array. If that helper or JoinOrderDetailIDs does not exist yet, I need to add it somewhere that is reachable from this part of the module, and check whether the non-KDS print-job move can share it.

Other parts of JobOrderSQL use the same constructs: the printer-name placeholder loop, the transaction-total and out-of-stock queries, and the move-table and order-ID queries. They need the same treatment, or the module still won't build. Once done, I should search the whole module for any leftover From {, .Cast(Of, .Select(Function, or inline If( forms.

A test should pin down that each rewritten function produces the same SQL string and the same parameter array as before, for both an empty and a non-empty ID list. For the KDS move, it should confirm that PrintStatus is left out of the copied columns, that the extra values land in the right placeholders, and that the delete uses the same filter. For KDSPrintJobColumns, it should check that the columns come back in the table's order, and that a Time column holding "NULL" turns into a database null.